Blocking debits from the app takes effect right after the customer confirms, but the PIN they enter is never checked. The server can't tell whether the right PIN was given. Blocking should only go through when the correct PIN is supplied, and a wrong PIN should get an "Invalid PIN" reply.

The request string for this action is built from a yyMMddHHmmss timestamp followed by length-prefixed fields: BDDEVID, LOGINOPTION, OFICODE, SIMID and USERID. Each field is a tag, then a two-digit length, then the value. The PIN the customer types, held in lpin, is in scope but never goes into the message. So the backend has nothing to check it against and blocks the accounts for anyone who taps through. The fix is to append lpin as one more tagged field, SECPARM, using the same two-digit length prefix as the others. That way the parser on the other end can read it like any other field. The backend handler for this request type probably needs a look to make sure it reads SECPARM and returns the 05 code when the PIN doesn't match.

The test should first send a wrong PIN. It should get back "05:Invalid PIN" and confirm the customer is still not blocked. Then it should retry with the right PIN and check for the "00:" success message and that the accounts are now blocked.